Several local variable and parameter names in the door editor user control say the wrong thing about what they hold, and this makes the pricing and hinge logic harder to follow. In the price textbox Leave handlers, the value from before the edit is called "temp". The hinge-selection helper calls its hinge count "numDoors". The hardware-list loaders call a system id "doorSystem". The style-change path saves the loading flag as "loading". Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the door price, hardware price and labor price Leave handlers, the current value from the door is copied into a local called temp before the textbox text is parsed. That copy is then compared with the newly parsed value to decide whether to reformat the text, mark an override, recolour the text or raise OnUpdatePrice. The name temp hides that role. It is the price before the edit, so previousPrice says what the comparison is for. The edit touches only the declaration and the comparison in each handler. The parsing, the empty-text branch and the order of FieldTimeoutTimer.Enabled = false relative to the copy stay as they are.

SetSelectedHinges is the clearest case of a misleading name. Its int parameter is called numDoors, but the code builds strings like "3 Matching" or "3 Standard" to match the items in the hinge combo box. So the number is a hinge count, not a door count. I'll rename it to hingesPerDoor and update the summary comment, which currently describes the example using numDoors. Both the Swing/Prehung branch and the Existing branch use the parameter the same way, with a > 0 check and then string concatenation. A rename changes neither the concatenation nor the comparison. Callers pass the argument by position, so they probably need no change. I'll still search for any named-argument call that uses numDoors, because that would fail to compile.

The two overloads of PopulateHardwareComboBoxFromDatabase take a long called doorSystem and pass it straight to DataLayer.GetMainHardware. That value is the id of a system, so systemId fits better. Both overloads need the same rename so they stay consistent. The second overload's hwID parameter and its reselection logic stay as they are. The same named-argument check applies here.

In the style-change handler, the code saves isLoading into a local named loading, raises isLoading while the system, core, glass and sticking lists are rebuilt, and then restores it before PerformRevalidationIfNeeded. The name loading reads too much like the field itself. savedIsLoading makes the save-and-restore pattern clear and helps keep anyone from restoring the wrong thing. The comments around it already describe the intent and stay unchanged.

I considered extracting the repeated save/raise/restore of isLoading, or a shared helper for the three price Leave handlers. I'm not doing either. The handlers differ in detail: the door price handler recolours the text and resets fieldTimeCounter, the hardware handler sets HardwarePriceOverride, and the labor handler compares differently and also checks for empty text. Merging them would mix a behaviour-bearing refactor into what should be a pure rename. The same reasoning is behind the renames elsewhere in this pass, such as the grid header locals that lose their _3 suffix and the cache-key query strings that are no longer called tableName. Those are handled separately and don't affect this control.

Since the renames are local, the compiler catches most mistakes: a missed use site won't build. The remaining risk is a rename that accidentally reuses an existing name in the same scope, so I'll check that previousPrice and savedIsLoading don't collide with fields. No new test is strictly needed, but existing behaviour worth pinning includes these points. Leaving the door price box with a changed value shows the formatted currency in blue. Leaving it unchanged leaves the colour alone. SetSelectedHinges with 3 and true selects "3 Matching". isLoading has the same value after a style change as it had before.